The customize screen should be reached the way players reach it in the game, through the team menu's カスタマイズ row, and not only from a MyPage button. When a job is shortened with Haro coins, the screen should also finish properly. The completion animation should play, then the "カスタマイズが完了しました" dialog should appear. Once that dialog is dismissed, the dock should no longer show the in-progress "開発中" state or its time label. Today none of this is exercised or correct.

Right now StartJob in CustomizeTests opens customize with run.MyPageButton("カスタマイズ"). The team footer menu lists only チーム編成, 強化, 開発, リスト and 売却, so the real path has no row to tap. I'll add カスタマイズ to team.m_listMenu and set team.m_listNum from the array's length. That matches what the other menu already does, and it keeps the count from drifting from the labels. The test will then go through click ShortCutKeys.OnTeamButton and tap カスタマイズ. I'm not keeping the MyPage shortcut, because the test should exercise the row players actually use.

For completion, CustomizeScene waits for its m_anim clip to end before it shows the dialog and refreshes. It probably needs a controller for that, so I'll give m_anim one named CustomizeComplete. Hiding the time panel and the customize button when the dock has no job only works if their labels go with them. So m_timeLabel gets parented under m_customTimeTween, and m_customizeButtonLabel under m_customizeButton. Whatever drives the clip to its end still needs a look.

The shortening test should then check three things. The completion message is on screen after the animation. Tapping the dialog's button clears it. After that, neither "開発中" nor m_timeLabel remains. The existing haro_coin checks stay as they are: 90 both in the store and in StorageData.